Waves have two spawning bugs. When the wave reaches the end of its object list, it does not stop right away; it tries to go one entry past the last object first. In horizontal-line and vertical-line squadrons, the first minion spawns on top of its leader, so the two overlap. Waves should stop cleanly after their last object, and every minion should sit clear of the leader.

The end-of-wave guard compares currentObject to objectsList.Count with a strict greater-than. currentObject is an index into objectsList, so when it equals Count there is no valid entry left. The check lets that value through, and StopWave only runs one step later. Any access of objectsList at index Count would be out of range. Changing the check to greater-or-equal stops the wave as soon as the index runs off the end. It is worth checking that currentObject is incremented before this guard runs, so that the last real object still spawns. I'd also want to confirm that an empty list (Count 0) now stops immediately.

For squadron placement, the offset is factor times slotPosition, and slotPosition starts at 0. The comment even says slot 0 lands on the leader's own position, so minion 0 overlaps the leader. I'll use slotPosition + 1 for both HORIZONTAL_LINE (to the leader's right) and VERTICAL_LINE (behind the leader along forward). That keeps the spacing even and the leader at the head of the line, and I'll update the comment to match. The NONE branch stays as it is. A test should check that slot 0 ends up exactly one factor from the leader and that a wave with N objects stops after N spawns.